The manufacturing order test that links sales order lines picks from the SalesOrd matrix straight away, without opening that matrix's tab or adding a row first. It should go through the screen the way a user does, so it tests real use.

Today the test fills ORDR and RDR1 with order 7 and its three lines. It then calls ChooseAndPick on the SalesOrd matrix, column docCol, row "1", with 2 and "1" as the rest of its arguments. That assumes the matrix can already be reached and already has a row 1. The matrix probably sits under folder tab_5 and probably starts with no line, the way the bill of materials matrices do. Those tests right-click the matrix and add a line through a menu before they choose anything in it.

I could make the form give the matrix an empty row by itself. That would change the screen's behaviour only to suit a test, so instead I drive the test like a user. It presses tab_5, right-clicks SalesOrd, and runs menu 1292, which I take to be the standard add-row entry. After that, row 1 exists when the choose runs. The checks after ChooseAndPick stay as they are. They should still confirm that the chosen order's lines reach the manufacturing order.